Several test classes carry their own near-identical copy of the routine that starts the app with the fixture school and loads the sample week through the load button. The copies have already drifted apart. The tests should share one setup so the "start with a loaded week" step behaves the same everywhere and is easier to maintain.

Today TeacherWindowTests, ExcelTests and SolverTests each have a private StartWithWeek. TallyTests has OpenWithWeek, and EditTests has a CopyToClipboardThenPasteBack test that inlines the same start and calls its own Load helper. Each one calls Ui.Start with Fixture.WriteSchool and Fixture.WriteTimetable for Data/Backup/week.txt, and all but EditTests queue the full path as a dialog answer, click Button7, and clear the messages. The drift is small but real. TallyTests runs an optional prepare action inside the start callback. ExcelTests sets cellabsence(3, 1) after Start but before the load. EditTests bypasses Button7 and goes through its own Load.

I'm putting one StartWithWeek in the Ui module. It takes an optional prepare action, which covers the TallyTests case, and it also clears Messages after the click. ExcelTests' absence mark moves to after the load, in the two tests that use it. Its third test, Form16ImportsAWorkbookIntoAWeek, no longer gets the mark. I need to confirm that clicking Button7 doesn't overwrite cellabsence, or those two assertions will change meaning. EditTests' Load helper may still be used elsewhere in EditTests, so I need to check that before deciding whether it stays. Running the whole suite unchanged is the check that each caller still behaves as it did.